Players using a game pad cannot choose which of its buttons confirms and which cancels. The controller settings only offer on/off switches, and the options screen reached from the title has no entry for them on its second page. The user should be able to open the game pad settings from there, press a button on the cancel row to make it cancel (with the confirm row taking the other button), and have that choice saved. It should then hold everywhere, including closing the menu on the field.

Right now the iCade table describes three items, all with two values (OFF/ON), stored from sys_save 0x65 onward. Nothing on the second options page leads to them: the title button there probably still follows the normal title path. So the confirm and cancel buttons are fixed. I want the second and third items to hold a button each rather than a toggle, so their value counts drop to 1 and the index list ends with a 0. On the second page, the title button is drawn as "Game Pad" (or its Japanese label) and opens the settings screen at phase 58, which returns to these options.

Pressing a button on the cancel row should assign that button to cancel and give confirm whichever button cancel had, so the two never collide. With the defaults, confirm is 9 and cancel is 11 at sys_save 102 and 103. Pressing K there should leave 11 and 9. The assignment only matters if it is written to the save and applied to the joystick mapping, so icade_joy_data_work_set has to run after a change. Leaving the settings with the new cancel button is itself a check that the swap took effect at once.

The test walks the real path: title, options, second page, the Game Pad button. It asserts the settings phase and the swapped bytes both in memory and after a fresh data_idx_load. It leaves with K back to phase 19, then goes to the field, where L (now confirm) must not close the menu and K must. Because sys_save persists, the finally block restores 9 and 11, reapplies the mapping, saves and returns to the title, so other tests see the defaults.